Form rules can use TimeDifference to write a time span into an integer field, but no test confirms that the whole span is stored rather than one part of it. For a 10:00 to 11:30 span we want 90 stored, not 30 or 1, and a test should guard this.

The existing tests cover questionnaire behaviour such as FindQuestionByName returning null for a missing name. Nothing runs a rule through Engine.Execute that calls TimeDifference and assigns the result to an integer entity field. That conversion is an easy place to go wrong. It could store only the minutes part of the span, or cut it down to whole hours, and nothing would catch it. I plan to add a test only. If it fails, I will need to look at the TimeDifference handling in the engine rather than guess at a fix now.

I pick 10:00 and 11:30 on the same day on purpose. The expected 90 differs from the minutes part (30) and from truncated hours (1), so any of those mistakes fails the assert. The unit argument is Integer:0, and given the expected result it probably means minutes. I build a new questionnaire and pass it as "Entity" through an EntityVariable under the entity name renvaren_questionnaire. The test checks that Execute returns true and that TryGetValue<int> on renvaren_completionstatus gives 90.